Code across the UI and data layers addresses data modules and panels by raw numbers: 184 for the player's own data, 196 for alliance battle, 77 for the chat blacklist panel, and so on. These magic numbers are hard to read and easy to mistype. If an ID is reassigned, every call site has to be hunted down. Calls should refer to these modules by their named identifiers, with behaviour unchanged.

In LJCityBox, both paths that finish the box-open sequence build an OPGetCityBoxInfo operation and send it as an LJMsgDtOperation targeted at data id 184. One path runs after the "open" animation length elapses, the other is the fallback branch. The number says nothing about which data object it is. The same 184 appears in the chat blacklist logic, the rename/settings logic and a tip panel, and 196 and 195 appear in the alliance battle code. The project already uses named ids such as LJUIGlobal.IdAllianceBattleDonateSelect, so I'll use the existing named constants: LJDataGlobal.IdDtPlayerMe for player-me data, and the matching LJDataGlobal and LJUIGlobal names elsewhere. I won't introduce local constants per file. That would just scatter the same magic numbers again.

The main risk is a wrong mapping. I need to confirm that IdDtPlayerMe really equals 184 and that each other replacement matches the number it replaces. Paired add/remove handler registrations also have to keep using the same id. Ordering in LJCityBox stays as it is: the operation is sent, then UI input is re-enabled, then the box is destroyed. A check should pin each named constant to its old numeric value, so opening a city box still requests box info from player-me data.